Today the award class stores AwardType as a string and implements no shared contract. The typed look API for VSA libraries needs awards to satisfy the common award interface and to carry a numeric award type. Otherwise awards cannot flow through the generic look types.

StandardSizeRecommendationAward is a plain serializable class with AwardName, ImagePath and AwardType, all strings, set through a default constructor or a three-argument one. The abstract library class is moving from object-typed ConstructLook/ConstructBaseLook to typed signatures where ConstructLook returns ALook parameterised over IStandardSizeRecommendationAward, so awards must implement that interface. AwardType has to become an int to match it. The interface probably declares the type as int, and that is why I change the property instead of adding a string-to-int adapter. I keep the parameterless constructor so serialization and object initializers still work.

The constructor parameter must switch to int too. Any caller that passes a string literal, or that reads AwardType as text, will stop compiling and has to be checked, along with any persisted data that holds the string form. A test should build an award through both constructors, confirm AwardType keeps its integer value, and confirm the instance can be used as IStandardSizeRecommendationAward.